When a state's menu bar is hidden and brought back, the whole state is also hidden and re-shown, so its screen gets torn down and rebuilt. This breaks flows such as surrendering a friend duel from its start screen. Menu bar visibility should not hide or re-show the state.

Today, when the menu visibility flag flips, StateMenuBar calls Show() as the bar comes back, and Hide() followed by OnHideMenu() as it goes away. Show and Hide are also the enter and leave hooks, so toggling the bar runs a state's full teardown and setup. That is probably what disrupts the duel start screen: the surrender confirmation and what follows it run inside a state that is being hidden and re-shown. I'll keep Show and Hide for entering and leaving only. A change to hidden will call just OnHideMenu, the narrow hook meant for this, and I'll update the hook summary to match. I'm not adding a matching "menu shown" hook until some state needs one.

Subclasses that override Show or Hide may rely on the old behaviour, for example rebuilding widgets when the bar returns. I still need to check them and move any menu-specific work into OnHideMenu. OnHideMenu still fires only when visibility actually changes to hidden, not on repeated calls. The test should cover a second challenge from the friend line that is surrendered on its start screen. It should assert that the "Surrender this duel?" dialog appears, that the Home button is present after confirming, and that the server log shows that duel going to racer_b.